Reading saved channel colours in the datalogger still calls the bare hex-to-decimal helper. The shared script object now provides that conversion, and the new hex editor already uses it there. The colour loading should use the same converter, so both old-style and new-style colour strings keep working.

When the datalogger rebuilds a colour from its stored string, it handles three cases. "False" gives white. A string containing "x" is the old format, read as three 4-character chunks starting at positions 1, 5 and 9. Anything else is the new format, read as three 2-character chunks at positions 1, 3 and 5. Each chunk goes through a free-standing Hex2Dec. The hex editor already reaches the converter as frmMain.cls.Hex2Dec. I want a single implementation rather than a leftover module copy that could drift, so I'll qualify these six calls with cls. I still need to check what cls resolves to inside frmDatalogger, and that it is the same script object.

The old-format chunks carry a "0x" prefix, so I need to confirm that cls.Hex2Dec accepts it exactly as the old helper did. The hex editor stores the result in a String before calling CInt, so the return type is probably a String. Assigning it to iRed, iGreen and iBlue relies on implicit conversion, which I should check. Any other bare Hex2Dec callers in the project need the same treatment. A test should load one colour in each format plus "False" and confirm the resulting colours.